The UI tests leave their files behind in the system temp folder. Every run creates new "quaderio-…" folders that nothing ever removes, because the mail trees the wizard and conversion tests build are never deleted. The wizard test class also creates a private temp folder that nothing cleans up. Each test should keep all of its files in one folder of its own, and that folder should be deleted when the test finishes, so repeated runs do not fill the temp directory.

Right now WizardTests builds its own "quaderio-" folder under Path.GetTempPath() in a field initializer and constructor, and Dispose only disposes the shown Wizard. Separately, Ui.MailTree() makes a second random "quaderio-" folder with a Mail tree inside it on every call. So the tests that browse a mail tree (SelectNotes, BrowseShowsTheFolderAndItsMailFolders, ConvertWithNothingChecked…, CollectCheckedPathsKeepsCheckedNodesOnly) leave two unrelated folders behind, and nothing tracks the mail tree's folder for deletion.

My plan is to move folder creation into one helper, Ui.TempFolder(), which creates the directory and returns its full path. MailTree will then take a parent folder and build parent\Mail, and its doc comment needs to say so. Each test class holds a single temp field and deletes it recursively in Dispose. This is simpler than having Dispose work out the mail tree's parent from the returned root path. ConversionTests already derives its "out" and "Slow" folders from Path.GetDirectoryName(root), so it has to change too. It becomes IDisposable, builds root and output inside temp in its constructor, and deletes temp at the end.

In WizardTests, Dispose has to dispose the wizard before deleting the folder, because the window may still hold a scan or a file. The order stays as it is, with the recursive delete after it. Tests that use no mail tree still get an empty folder, and deleting it is harmless. It is worth checking that no test keeps a file handle open past Dispose. The existing tests cover the behaviour. The new expectation is only that the temp folder is gone after each test.